The checkout payment-option view models are much longer than they need to be. Trivial members such as one-line constructors, property accessors and single-expression methods are spread over many lines, and summary comments restate what the names already say. The shared base class for "add one payment of a kind and amount" screens is the main example. It should be brought in line with the compact style being applied across the view models. Nothing about how payments are found, validated, filled or added may change. The point is to make these classes quicker to read and review side by side.

The base class that every "pay with X" screen derives from currently writes each trivial member in long form. The constructor only wires AddPaymentCommand to AddPaymentAsync through CreateCommand. Amount has its get and set on separate lines around SetProperty. Init just stores BillingAccountId. FindExistingPayment returns a single FirstOrDefault over the payments list: same PaymentType, no BillingAccountId, and neither CreditCard nor GiftCard. ValidateAsync just returns Task.FromResult(CommandSucceeded). Some of these also carry a multi-line summary, and most of those summaries add little beyond the member name. The class summary itself takes three lines for one sentence.

I plan to turn each of these into an expression-bodied member, put Amount's accessors on one line, and collapse the class summary to a single line. I will drop the member-level comments and the blank lines between the one-line members. LoadAsync keeps its block body because it has several statements. FillPayment stays an empty block, since a virtual no-op has no expression to return. I considered keeping the member comments, but the sibling classes are getting the same treatment: billing account, new credit card, and the view model base with its CommandSucceeded and CommandFailed constants. Keeping them here alone would leave this file inconsistent.

The real cost is the few comments that carried information the names do not. One says the FocusControl_* constants are the field a failed AddPaymentCommand points at. Another says ValidateAsync returns one of those values or 0. A third says ExistingPayment is the payment being edited when the screen opened from an already-added payment. I accept losing them, but I need to keep the constant names and the CommandSucceeded return so the contract stays readable from the code. I must also copy the FindExistingPayment predicate exactly, with all four conditions in the same order, because PayWithBillingAccountViewModel overrides it and other subclasses probably rely on the base behaviour. Nothing outside this file should need changes from this class, since signatures, access modifiers and virtual/abstract markers all stay as they are.

Since the behaviour is meant to be identical, tests should pin down that it is. Init with an id sets BillingAccountId, and with no argument it leaves it at 0. The base FindExistingPayment picks a matching non-card payment with no billing account and ignores credit-card and gift-card entries. ValidateAsync returns CommandSucceeded by default. AddPaymentCommand is non-null right after construction.